Opening FilterStudio with a file path on the command line doesn't reliably import that file, because the main view model may not be fully set up yet at that point. Separately, plugin assemblies (*.pin) are loaded but not registered with AssemblyHandler as add-ons. Both should work at startup.

Right now startup builds the main view, sets view.DataContext to _mainviewmodel, calls view.Show(), and then immediately calls _mainviewmodel.ImportFile(e.Args[0]) if there are arguments. The view model's initialisation is tied to MainView.Loaded, and Show() probably doesn't guarantee Loaded has fired by the time it returns. So ImportFile can run against an uninitialised view model. I'll defer the call by subscribing to view.Loaded with a lambda that does the import. That keeps the behaviour of opening only the first argument and ignoring the rest, and I'll update the comment to say so. Calling ImportFile from inside the view model's own Loaded handling would also work, but it would mix command-line concerns into the view model.

In the plugin loop over PluginTargetAssembly, each assembly is passed to PluginAdd but never to AssemblyHandler. I'll call AssemblyHandler.AppendAddOn(p) before PluginAdd, probably so that types from plugins resolve later. A test should launch the app with a file argument and confirm it's imported exactly once after load, and that a plugin type can be resolved.